Writing parameters to an NFC tag currently corrupts it. Any bytes in the data area that no registered memory section covers are written back as zero, which erases values this app does not model. A write should keep every byte it read from the tag and change only the sections being edited. The commissioning screens also need to set, change and remove the tag password and rewrite the tag header through this class. Once a new data model is configured, monitoring should resume. Callers need a way to tell whether the current request has already finished.

Today, when a write is prepared, ComposeNfcDataMemory allocates a fresh array of dataSize plus NFC_CRC_SIZE bytes. It then fills in the whole-byte sections and the bit-packed linear sections from memorySections. Everything outside those sections stays zero. The load path checks the data CRC and decodes each section, but it throws the raw array away. So a read-modify-write cycle silently clears any field we don't describe, whether it is reserved space, a newer firmware's parameters or padding. That is the corruption to fix.

My fix is to keep the last array that passed the CRC check in a new readData field, assigned right after the WrongDataCRC early return, and copy it into the new buffer before the sections are overlaid. The sections then overwrite only their own bits, and every other byte keeps the value that came off the tag. I considered reusing cachedData, but it probably belongs to the header-and-cache read flow, and mixing the two meanings would be fragile. I also considered reading the tag again right before each write. That would cost an extra NFC round trip while the user holds the phone to the tag, and it could pick up a different tag. Keeping what was already read and verified is cheaper and matches what the user saw.

There are edge cases. Before any successful read readData is null, and the null-conditional copy leaves the old zero-filled behaviour, which is the best we can do. Clear must null it as well, or a later session on another tag would get the previous tag's bytes. CopyTo at offset 0 throws if the stored array is longer than the new buffer. I still need to check that dataMemoryArray has the same dataSize plus CRC length, especially after SetNfcDataModel changes the size. If it carries the old CRC, I also need to confirm the CRC is recomputed over the composed buffer rather than taken as is.

On the API side, the tag source is probably being moved to a shared library, so ReadAll and IsProtected should hand back their results through out instead of ref. RendareltionInfo becomes ApplicationInfo in the protected field and in SetNfcDataModel. IndexOf now comes from CollectionExtensions, which lets me drop the Rendarel.Utility and Communication.Data usings. SetNfcDataModel should also set IsPaused to false, because configuring a model is the moment the page is ready to monitor tags again.

For the new features I'm adding password set, change and remove requests and a header write, each queued through ExecuteRequest as a pending message, the same way the existing requests work. The header write uses NFCOperation.WriteHeader at offset 0, with DataLen equal to the header length. PendigRequestAlreadyPerformed reports true when the pending request's operation is one of the Performed states, including the new password and header ones, so the UI doesn't resend finished work. A null pending request falls to the default branch and returns false.

Tests should build a tag image with the existing helpers, load it, change one section and compose the write buffer. They should pin that bytes outside every section match the original image, that the edited section holds the new value, and that after Clear the unmapped bytes are zero again. A buffer composed with no prior read should also stay zero-filled and not throw.